The convenience Invoke overloads in the script wrappers, the ones that take plain short and string arguments and hand back out parameters, name their locals anonymousArg0 through anonymousArg5. Someone reading or debugging one of these overloads has to count positions to work out which local belongs to which parameter, such as OutX or OutLength. I want each local to be named after the parameter it wraps. Behaviour must not change at all: the same values go in, the same results come back, and the return value passes through exactly as it does today.

Each of these overloads does the same thing. It wraps InDictId, InForm, InWindow and InField in FieldReadOnly locals. It creates two Field<short> locals set to zero for the out values. It calls the field overload with those two passed by ref, copies each .Value back into the matching out parameter with a cast to short, and returns the wrapped result. The logic is fine. The trouble is that the locals are called anonymousArg0 to anonymousArg5, so the only link between a local and its parameter is its position. In the coordinate wrapper, for example, you can only tell that anonymousArg4 feeds OutX by counting arguments in the call.

My fix is to name each local after its parameter plus a Field suffix: InDictIdField, InFormField, InWindowField, InFieldField, and then OutXField and OutYField, OutPositionField and OutLengthField, or OutWidthField and OutHeightField, depending on the overload. I considered reusing the bare parameter name, but the parameter itself is in scope, so the local needs a different name. The suffix also matches what the local holds, a field that wraps the value. Where the parameter is already called InField, the result is InFieldField. That reads awkwardly, but it stays consistent, and that matters more than how it sounds.

The helper files that belong with these wrappers have the same kind of clutter in their lazy UserProperties and Documentation getters. Some use a tempvar plus a nested block of anonymousType locals. Others use a react_ local. In every case the local is only there to be assigned straight to the backing field. I'm cleaning those up at the same time, assigning new Dictionary<string,string>() or "" directly to userProperties or documentation inside the existing null check. That is the same value reaching the same field, so the lazy-initialisation behaviour stays as it is. I want all the generated-style wrappers to read the same way, rather than fixing one file and leaving the pattern in the others.

I'm not changing any ordering or data flow. The out locals still start at ((short)(0)). The results are still read back after the call, because out parameters can't be passed by ref into the field overload, as the existing comment says. I'm also keeping wrappedReturnValue, since it's needed so the out parameters can be assigned before the return. I checked that no new name clashes with a method parameter or another local in the same scope. Every new name ends in Field, and the only parameter that does, InField, becomes InFieldField, which is still distinct from it.

Edge cases are the same as before. For the position and length wrapper, a null string result from the field overload still passes straight through. The width, height and coordinate wrappers still return whatever the script leaves in the ref fields, which is 0 if the script doesn't touch them. This is purely a rename inside method bodies, so there is no effect on signatures or callers.

I don't need new tests, but existing ones, or a quick check, should confirm three things for each renamed overload. The out values must equal what the field overload writes, and stay 0 when it writes nothing. The return value must pass through unchanged, including null for the string variant. For the getters, the first read must create an empty dictionary or empty string, and later reads must return that same instance.